On the Firm Detail screen, the bank, factory and image tabs look finished, but their buttons and grids do nothing. A firm's bank accounts cannot be added, edited or removed. The same goes for its factories. Its letterhead, signature and stamp pictures cannot be stored either. Because of this, documents like the proforma invoice have no exporter bank to offer. I want these tabs to work like the rest of the master screens. Bank names and factory names should each be unique within a firm. Clicking a name in a grid should load that record for editing, and the Delete column should remove the record after asking for confirmation.

The exporter form already has the full layout for these sections. It has text boxes such as txt_mfb_bankname and txt_mf_FactoryName, the grids dgmasterfirmbankdetail and dgmasterfirmfactorydetail, and picture boxes for the letterhead, signature and stamp, each with a select button and a save button. None of the buttons or grid clicks are wired to anything, so clicking them does nothing. The data layer already accepts a mode string through obalmasterfirm.manage_masterfirmdetail, together with the shared obomasterfirm object. The work is therefore mostly in the form: fill obomasterfirm, pick the right mode, and refresh the grid afterwards.

For banks I am following the pattern the other sections use. Insert and update both need the same fields copied across, so I am putting the fourteen assignments into one Set_masterfirm_bankdetail method instead of writing them twice. Both paths first run Validation_for_masterfirm_bankdetail_insert, which is where the required-bank-name message comes from. Then each path runs a duplicate check. Insert uses checkif_exist_masterfirm_bankname for the firm and the trimmed name. Update uses checkif_exist_masterbankname_for_update. For that check, the grid click remembers the loaded firm name and bank name in temp_firmname_check_update and temp_mfb_bankname_check_update, so saving a bank under its own name is not reported as a duplicate. After a successful save, update or delete, the boxes clear and the grid is rebound for the current firm, and after an update or delete the save and update buttons also swap back.

For factories I could write a second database lookup. However, the factory grid already holds every factory of the current firm, so a loop over its rows is enough, and I do not need another stored-procedure mode. The loop rejects a name that matches any row. The exception is when the update button is showing and the name equals temp_mf_factoryname_check_update, the one loaded from the grid. Only the factory name is required. The validation also fills the factory fields on obomasterfirm, so the save and update handlers just call the matching mode. When loading a factory row, I set the registration date picker only if the cell is not empty, because an empty value would make Convert.ToDateTime fail.

Deleting works the same way on both grids. The handler reacts only to the Deletebank or Deletefactory column and only when the row index is 0 or more, so header clicks are ignored. It asks a Yes/No question with No as the default button. It then sets the firm name and the row's id from the hidden id column before calling the delete mode. Every bank and factory handler catches exceptions and shows the message.

For images, choosing a file only shows it in the box. Nothing is stored until the box's own save button is pressed. Each save converts the shown picture to PNG bytes, puts them in Mf_latterhead, Mf_signature or Mf_stamp, and calls the matching update mode. It then calls Bind_masterfirm_images so the stored pictures are shown again. Using one shared select method and one shared save method keeps the three select handlers to one line each and the three save handlers to two.

Outside this file, the designer needs the twelve event subscriptions, or none of this runs. A test should drive the form in this order. First save a bank with an empty name and expect "Required Bank name!". Then save "Bank of Baroda" and expect "Saved Successfully". Then save it again and expect the duplicate message. Next, check that the proforma's ddlExporterBank source includes the bank with its swift code. Finally, load the bank from the grid, check that the account number comes back, change the branch, update, and check that the grid shows the new branch. Deleting the bank should end the flow.